Several properties on the insert size model in the CBP business logic do not notify the UI when they change. Anchor ID, the adhesive and cast-in-place lookup collections and their selections, and the nut and washer geometry values (IDs, family IDs, widths across flats and corners, heights, OD, thickness) can change in code without the bound views refreshing. Dependent displays stay stale until something else forces a reload. Every one of these setters should raise a change notification whenever the stored value actually changes, as the other properties in the model already do.

Each affected setter writes the backing field directly and then calls `RaisePropertyChanged(value, ref field)`. Some do the write inside an `if (value != _field)` guard and some do it unconditionally. By the time the helper runs, the field already holds the new value. The helper's body still needs a look, but a `(value, ref field)` signature like this probably compares the two, assigns, and raises `PropertyChanged` only when they differ. If so, it always sees equal values here and stays silent. That explains why views bound to `AnchorID`, the nut and washer dimensions, and the adhesive and cast-in-place collections and selections never refresh when code changes them.

The cause is the same in every setter: the early write hides the change from the helper. The fix is to let the helper do the write. For the cast-in-place collection and its selected item I just drop the direct assignment and keep the single helper call. The nut and washer setters (`NutGeometryID`, `NutFamilyID`, `WidthAcrossFlats`, `WidthAcrossCorners`, `NutHeight`, `WasherGeometryID`, `WasherFamilyID`, `WasherOD`, `WasherThickness`) follow the same pattern. I remove the assignment inside the guard, which leaves the `if` body empty, and the helper call after it does the real work. An empty `if` is ugly, but this keeps the edit narrow and it can be tidied later.

For `AnchorID`, the adhesive collection and the selected adhesive row, I replace the direct assignment inside the guard with a call to the helper. That leaves each of these setters with two helper calls, one inside the guard and one after it. If the helper compares first, the second call finds the field already equal and raises nothing, so it is redundant but should not fire a duplicate event. I need to confirm that in the helper. If it raises unconditionally, these three properties would notify twice per change. That is a known rough edge to clean up, not intended behaviour.

The selected adhesive setter has extra logic after the guard. Picking a row copies its AnchorID onto this size, and there is handling for clearing it. With this fix the field is assigned through the helper before that logic runs, just as it was assigned directly before, so the logic should still read the new selection. Copying into `AnchorID` now goes through a setter that actually notifies, which is the point. I should check that the resulting `AnchorID` notification does not trigger anything that writes back to the selection in a loop. The equality checks probably stop that.

Null and equal values need attention. Setting a collection or selection to null, or clearing it, should notify once when it was non-null before. Setting the same value again should not notify. For the numeric nut and washer properties, the guards use `!=`, and the helper's own comparison decides whether anything fires, so equal values stay quiet.

A test should subscribe to `PropertyChanged` on a fresh instance and set each of these properties to a new value. It should assert that the matching property name is raised and the getter returns the new value. Assigning the same value again should raise nothing. For the selected adhesive row, choosing a row should also raise a change for `AnchorID` and leave it equal to the row's anchor ID. The test should also pin down the notification count for `AnchorID` and the adhesive properties so that a duplicate event shows up.